When the player is seated in the car and steers, the car's body rotates but the view does not rotate with it. The view should turn along with the car, so looking forward stays looking forward, and a test should hold this in place.

The driving test already checks that holding A while W is pressed turns the car by more than 30 degrees of yaw. It never looks at the camera, though. That leaves the seated view free to stay fixed in world space while the car rotates beneath it, and nothing would catch it. I probably need to make the camera aim follow the car's change in yaw each frame while the player is seated, so the aim stays relative to the car. The other option, parenting the camera under the car, would likely conflict with how CameraAim drives aimHorizontal, so adding the delta seems less invasive. That still needs a look.

For the test, I record CameraAim.Instance.aimHorizontal before the turn. I store the car's turn as a DeltaAngle so it wraps correctly around 0 and 360. Then I assert that the aim's DeltaAngle equals the car's turn to the nearest degree.